Searching for add-ins loads their assemblies into the host's own application domain, so they stay there after the search. A save that fails while serializing also wipes out the store that was saved before it. Both need fixing, and tests should hold both in place.

Today SaveToStore opens a StreamWriter straight on the store file and serializes into it. The InvalidOperationException from XmlSerializer is swallowed, so a save that fails partway leaves a truncated file, and the earlier store is lost. I will serialize into memory first and write the file only once that succeeds. IO errors from the write still propagate. In the test I save once, then dispose the first add-in's Logo, which should probably make the next serialization fail. The controller loaded afterwards must still see the first save.

The search runs in its own domain. The metadata that comes back, probably through its Image, seems to keep that domain tied to the host. So AddInMetadata becomes serializable, with the logo carried as bytes. I will also fix the private bin path for roots without a trailing separator. Any unexpected exception will now release the engine and its domain before it is rethrown. The logo test pins down that no SampleAddIn assembly appears in AppDomain.CurrentDomain after a search.